When an unhandled exception occurs on a background thread, the fatal-error handler tries to show the "unexpected error" message from that thread, which cannot open a window. The error notice should reliably appear, in the app's own error dialog style, whichever thread failed.

The handler logs the exception and its inner exception through ErrorLogging.WriteToLog, then calls MessageBox.Show with AppStrings.UnexpectedErrorMessage and the MsgBoxError_DialogTitle caption. That call runs on whatever thread raised the exception. When the failure comes from a worker thread, showing a window there fails or misbehaves, so the user may never learn the app hit a fatal error.

I'll marshal the display onto the UI thread with Application.Current.Dispatcher.Invoke. Inside it I'll show the app's own Views.MyMessageBoxErrorView modally, with a new ViewModels.MyMessageBoxErrorViewModel as its DataContext, so the fatal notice matches the other error dialogs. I still need to check that this view model supplies the expected message and title on its own, since I pass it no text. Invoke blocks until the dialog closes, which is what I want before shutdown. A test should raise an exception from a background thread and confirm that the dialog opens on the dispatcher thread.